When the indicator builder generates a new indicator, it picks the id from the number of .cs files in the plugin directory. If plugins were deleted or ids were assigned by hand, that number can equal an id already in use. New indicators should always get an id that no existing plugin uses.

Right now the id is computed as 256 plus the count of "*.cs" files in pluginDirectory_, plus one. That is only unique if ids were handed out one after another and no file has ever been removed. After a deletion, the next generated indicator probably reuses the id of the last one, and two plugins end up sharing an id. The RootPlugins collection already parses plugin files through AddClassName and holds RootClassInfo items that carry an IndicatorId. So I can load every existing .cs file into it and take the highest id.

I'm adding a MaxIndicatorId property to RootPlugins that returns -1 when the collection is empty, and then take the larger of the count-based id and that maximum plus one. Keeping the count-based value as a floor means behaviour doesn't change for an empty or sequential directory. Files that fail to parse are skipped inside a try/catch so one broken plugin doesn't block generation. A test should create a gap, such as deleting a middle plugin, and check that the new id is greater than every existing one.